In the About screen's view model, some localized strings are referenced through the full namespace path `Countdown.Mobile.Core.Localisation.Strings`. Others in the same method already use the shorter `Localisation.Strings`. This mix makes the code noisy and inconsistent, and harder to read and maintain. I want every string lookup in the view model to use the same short form. The user-visible behaviour must stay the same: the feedback email, the clear-events confirmations and the app version text should show exactly what they show now.

The view model sits in the `Countdown.Mobile.Core.ViewModels` namespace. It builds the About items and handles their actions. In the switch over `item.ItemType`, the feedback email call passes `Countdown.Mobile.Core.Localisation.Strings.FeedbackEmail` and `FeedbackEmailTitle` in full. In the same call, `FeedbackEmailDefault` uses plain `Localisation.Strings`. The two clear-events confirmations and the app version text also use the long path. Since `Localisation.Strings.FeedbackEmailDefault` already compiles here, the short name resolves to the same class. That is probably because `Localisation` is found through the enclosing `Countdown.Mobile.Core` namespace. The long prefix only adds clutter.

I could add a `using` alias or a `using static` for the strings class. That would bring in a new convention when the file already has one that works. So I am dropping the redundant prefix to match the existing `Localisation.Strings` usage. The member names stay the same: `FeedbackEmail`, `FeedbackEmailTitle`, `ConfirmClearFutureEvents`, `ConfirmClearPastEvents` and `AppVersion`. The `String.Format("{0} {1}", ...)` around the version is unchanged too.

The one risk is name resolution. If anything in `Countdown.Mobile.Core.ViewModels`, or an imported namespace, declared its own `Localisation`, the short name could bind to that instead. The working `FeedbackEmailDefault` reference suggests it does not, but the compiler is the real check. Other files may use the long form and could be tidied the same way; that still needs a look. A test should check that the version item's text is `AppVersion`, a space, then `ApplicationConstants.AssemblyVersion`. It should also check that each clear-events action calls `ClearEventsConfirmation` with the matching prompt string.